In the evaluation service, the loop that counts queued messages in the same category uses a vague temporary name, `tmpMsg`, for the message it looks up. This makes the counting logic harder to read. The variable should get a descriptive name, and the behaviour must not change.

Inside the loop over scheduled messages, any entry whose MessageId differs from msgId is looked up in allMessages with FirstOrDefault. If a match exists and its Category equals categoryId under an ordinal case-insensitive comparison, countInQueue goes up. The local holding that lookup result is called tmpMsg. The name says nothing about its role: it is the message sitting in the queue that we are comparing against. A reader has to work that out from context next to the category comment.

I'll rename it to queuedMessage in its declaration, the null check and the Category access. It is a local in one block, so nothing outside needs updating. The null check, the null-conditional on Category and the OrdinalIgnoreCase comparison stay exactly as they are. Existing tests around the case-insensitive category count should still pass unchanged, and no new test is needed.